The comments above several tests in the category tests refer to internal job numbers, such as "Job 12" or "Job 41". A reader who does not have the list those numbers come from gets nothing from them. The comments should describe only the behaviour each test checks. That behaviour includes the wizard menu's categories per territory, the gallery adding the brand's other product, the preservation fund's withdrawal, and the address wizard. This keeps the tests understandable by themselves, and the comments stay accurate if the job list changes or goes away.

Four comments in `CategoryTests` begin with a "Job N:" prefix, using the numbers 12, 16, 20 and 41. The rest of each comment already says in plain words what the test pins down. Examples are the new-work wizard's menu offering an adviser each category of his territory, the gallery offering the brand's other product, and the address wizard listing suburbs and showing the address on the client. The numbers are an outside index with no meaning in the code, and anyone without that index finds them confusing.

The simplest fix is to drop the "Job N:" prefix and keep the sentence, capitalising its first word. I do not want to rewrite the descriptions. They already state the behaviour precisely, and rewording them could make them less accurate. Multi-line comments, such as the preservation fund and address wizard ones, keep their following lines unchanged. Only the first line loses the prefix. The nearby comment about the editor's view keeping the gallery in a static field has no job number, so it stays as it is.

These are comment-only edits, so the test attributes, inline data and assertions do not change, and no test behaviour changes. Other test files probably carry the same style of job-number comments. I should search the rest of the project for "Job " prefixes and clean them the same way so the convention is consistent. There is nothing new for a test to pin down. The existing tests should simply still compile and pass unchanged.